The community report buttons in the main client publish a request to open the report window for a given player, but nothing in the room module answers it, so clicking "report" does nothing. The room module should open the report window for the named player, using the player ID and mask carried by the request, so users can report people from the community views.

RoomModule already subscribes to a set of events through its IHandle interfaces: room entry and exit, virtual rooms, the IM call view, and the local music window. For ShowMylocalMusicEvent it marshals onto the UI thread and asks IMivaniaWindowManager to show a view model. ShowReportWindow, which the main client's report buttons publish, has no handler here, so the event is dropped. The report window belongs with the room UI, which already owns ReportViewModel, so I want this module to handle it. I will not route it through a new service or module.

I add ShowReportWindow to the interface list and write a handler that follows the music-window pattern: on the UI thread, show ReportViewModel and call SetId with message.ID and message.Mask so the window knows which player it targets. I still need to check two things: that Show<T> returns the view model instance so SetId can chain on it, and that nothing else already handles ShowReportWindow, because that would open two windows. A test should publish ShowReportWindow and assert that exactly one ReportViewModel opens with the ID and mask from the event.